The "Preferences" entry on the unsupported-configuration settings page does not show a translated label. The app is rolling out localized command labels across its views. This entry should show the same localized Preferences text as the main settings page, so users in other languages see consistent wording.

Right now UnsupportedSettingsViewModel only has the OpenPreferences relay command, which navigates to UnsupportedSettingsPreferencesPage. Nothing on the view model gives the view a localized caption for that entry. The neighbouring view models, SettingsViewModel, HomeViewModel and ProfilesViewModel among them, are each getting read-only string properties for their button labels. Each property resolves through Resources.GetString with a TranslationIds key. I want this page to follow that same pattern so the label comes from the resource system rather than from a fixed string in the view.

I'll add a PreferencesText property that reuses TranslationIds.Settings_Preferences_Text. That is the key SettingsViewModel uses, so both pages read alike and no new translation entry is needed. That means importing ZALSAREL.Resources. The Resources member presumably comes from the NavigationViewModel base, since the other navigation view models use it the same way. The matching XAML page still needs a look so it binds to PreferencesText. A test should check that PreferencesText returns the resource string for Settings_Preferences_Text and that OpenPreferences still navigates to the preferences page.